Today the game can only quick save, and even then the save holds just fame, fame level and the day number. There is no way to save under a name the player chooses, and no way to load a save back. The pause menu needs save and load options, so the player's progress must be savable under any name and restorable from it. Experience and experience level should be kept as well, so that a loaded game continues where the player left off.

At present QuickSave reads PlayerStats.Me and serialises an anonymous object with fame, fameLevel and the current day's dayNum. It stores that under the fixed key "quicksave" and raises Saved. Because the shape is anonymous, there is no named type to deserialise it back into, and the key cannot be changed. Experience and expLevel are never written, so even a working load would lose them.

I'll move the body into SaveProgress(saveName) and have QuickSave call it with "quicksave", so quick saves still go to the same name. The data becomes a small private Progress class that also holds experience and expLevel, which gives me a type to deserialise into. LoadProgress reads the file at Game.Saves.SavePath combined with the name, which is probably where Save writes; I need to confirm that against Save's body. It then copies the fields onto PlayerStats.Me and sets currentDay to a fresh DayHistory carrying dayNum and the experience level. Building a new DayHistory, rather than mutating the current one, means any other per-day state is reset on load. That seems right for a restored game, but I should check what else DayHistory holds.

There are edge cases. Older quicksaves have no experience fields, so they load with zeros there. A missing or malformed file will throw, and I leave that for the caller to handle. I'm also adding a SavingDisabled flag for modes that keep no saves. SaveProgress does not check it itself, so the menu that opens saving will need to. Tests should round-trip all five values through a named save and keep QuickSave writing "quicksave".